The OyaListener event on this form is declared with hand-written add/remove accessors marked as synchronized, and those accessors write to a separate private delegate field. The rest of the class bypasses the event and uses that field directly to subscribe, unsubscribe and raise progress notifications. This leaves two names for one thing, and every subscribe or unsubscribe takes a lock on the whole form instance. I want OyaListener to be a plain event that the class uses everywhere, with the same progress behaviour during the YBM import.

Today OyaListener is a custom event whose add and remove accessors carry MethodImpl(MethodImplOptions.Synchronized) and forward to a private OyaCallback field named o. That attribute locks on the form instance itself, so any other code that locks on the form, or framework code that does, could contend with a subscription. Inside the class, YBMIn subscribes OyaAction with o += and unsubscribes with o -=. The worker side calls o(...) once per bucket and then o("終了"), which OyaAction maps to 9 to end the progress loop. The event is therefore a public wrapper that the class itself never goes through. That split is the confusing part, and it is why System.Runtime.CompilerServices is imported at all.

A field-like event removes both problems. The compiler generates thread-safe add and remove accessors without locking on the instance, and inside the class the event name can be invoked directly, so o and its using go away. I will point the subscribe, unsubscribe and the two invocations at OyaListener. Unsubscribing with a fresh OyaCallback(OyaAction) still works because delegate removal compares target and method, not identity. I could keep o and only drop the attribute, but two names for one delegate is what I want to remove.

Invocation stays unguarded, just as o was. If the worker ever runs with no subscriber, it throws a NullReferenceException. In YBMIn the subscription happens before threadIdx is reset and the wait loop runs, and the removal happens only after that loop, so the existing flow keeps a subscriber in place. External subscribers, if any, still need a look, but their add/remove syntax is unchanged. A test should check that threadIdx reaches 9 on "終了", and that the form is re-enabled after the import with the handler detached.